When the intensity slider is moved on an image whose settings still carry the legacy auto-distortion flag, the correction flips from Auto to the manual type stored beside the flag (for example Barrel). The palette shows Auto, so moving the slider should keep it Auto and only change the intensity.

In the intensity setter I open a transaction, set intensityAuto to false and clear DistortionTypeAuto. Only after that do I write DistortionType, choosing Auto or CurrentManualDistortionType by reading CurrentSwitchDistortionType. The comment says the type the user sees should be written with the intensity. But CurrentSwitchDistortionType is probably derived from the legacy flag or from intensityAuto. Once both are cleared, it no longer reports Auto, and the stored manual type gets written. The slider having been moved on an earlier image may also leave state that makes this path more likely.

I'll capture the shown type into a local before any of those writes, then write that value. That is clearer than reordering the calls and hoping nothing else in between changes the switch. A test should load settings with DistortionTypeAuto true and DistortionType Barrel on an image that has its optics module, after a slider move on another image. It should check that the palette shows Auto, then set Intensity to 60 and assert that DistortionType becomes "Auto" and the intensity becomes 0.6.